Several picture-set problems need fixing together. Rotated or scaled pictures are drawn in the wrong place, because translation is applied before rotation and scaling. Throbbing alpha comes out too faint. Deleting the stage a set is currently on leaves its progress pointing past the end. Sets created at runtime lack the check value that other sets carry. A set with no textures never counts as having its graphics created. Sets should behave and render the same however they are built or edited.

The draw path builds a translation matrix DimT and a scale matrix DimS. It then multiplies DimT by the rotation Co, and that result by DimS. With the row-vector multiply order these matrices use, this translates first and then rotates and scales about the origin. So any picture with a non-zero angle or a scale other than one swings or stretches away from its position. I want scale, then rotation, then translation. I'll fold the rotation into DimS and build DimT as DimS times DimT. Only the multiply order changes, so unrotated, unscaled pictures should land exactly where they do now.

In the alpha code, when AlphaThrobOn2 is set, both the normal and the disabler branch multiply AlphaData.Alpha by AlphaSet.AlphaLevel2. The throb value probably already accounts for the level, so the level is applied twice. I'll use AlphaData.Alpha alone, keeping _TDrawDisabler in the disabled branch. The non-throb branches keep their current behaviour.

The smaller fixes are these. AddSet creates a bare PictureSet, so I'll give it CheckValue = SetCheck the way other sets probably get it; where that happens for loaded sets still needs a look. After a stage is removed, if Progress.StageIndex is at or beyond the new Stages2.Count, I'll restart progress through UpdateGuiStartTimer. That covers removing the last stage and removing the final stage while standing on it. The graphics-creation path returns true on an empty texture list without setting mGraphicsCreated, so I'll set the flag there too. Tests should check that a rotated, scaled picture keeps its position, that throbbing alpha equals AlphaData.Alpha, that removing the current stage resets progress, and that an empty set reports its graphics as created.